The test checking that closing the Options dialog disposes every page drives the modal OptionsForm with its own hand-built WinForms timer that polls Application.OpenForms. This duplicates dialog-handling plumbing in the test body. It should use the fixture's shared way of reacting to a modal dialog, so the test is short and reads as its intent.

Right now ClosingOptionsDisposesEveryPage creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for an OptionsForm that is Modal, stops the timer, reads the private _loadedControls list through Field, and cancels the dialog. Run<ShowOptionsCommand>() then blocks on the modal form until the callback closes it. The only parts specific to this test are the OptionsForm type and the two lines at the end of the tick handler. The rest is polling and wiring that other dialog tests probably repeat.

The fixture already offers OnDialog, which takes a predicate to match the form and an action to run on it. I'll call it with f => f is OptionsForm and keep only the capture and the cancel in the action. I still need to confirm that OnDialog waits for the form to be modal before it fires and that it cleans up its trigger, the way the old timer did. The assertion on pages.Count stays unchanged.